The item move page crashes as soon as its view model is attached. Once the page turns the view model into its binding proxy, it no longer finds the view model, so attaching it, showing the page and leaving the page each fail with a null reference. The page should accept its `ItemMoveViewModel` as before and keep binding its fields through the proxy over `BackingValues`. Showing and hiding the page should still switch `BackingValues.IsActive` on and off, so the move form works again.

Today `OnBindingContextChanged` casts `BindingContext` to `ItemMoveViewModel` and then sets `BindingContext` to a new `FormBindingProxy` over `vm.BackingValues`. Setting it raises `OnBindingContextChanged` again. On that second pass the context is the proxy, the cast gives null, and `vm.BackingValues` throws. Even if that pass got through, `OnAppearing` and `OnDisappearing` use the same cast on `BindingContext`, so they would also get null and throw when they set `IsActive`. The root cause is that the view model stops being reachable through `BindingContext` once the proxy takes its place.

I don't want to walk back from the proxy to the view model or put the view model back as the context, because the XAML bindings such as `MoveFromBin.Value` must resolve against the proxy. So I keep a private reference to the view model when it arrives. `OnBindingContextChanged` swaps in the proxy only when the incoming context really is an `ItemMoveViewModel`. On the nested call that the proxy assignment causes, the cast fails, so that call falls through to `base.OnBindingContextChanged()` and the proxy is handled normally. The appearing and disappearing handlers then read the stored reference instead of casting `BindingContext`. If the context is set to null or some other object, it also just goes to the base, and the stored view model stays as it was.

A test should set an `ItemMoveViewModel` as the page's binding context and check three things. No exception is thrown. The resulting `BindingContext` is a `FormBindingProxy`. Calling the appearing and disappearing handlers sets `BackingValues.IsActive` to true and then to false on that same view model.